Grading of Access exam answers goes wrong in several checks. The database path is built by gluing the test folder and file name together with a backslash. That breaks when the folder already ends in a separator, and on hosts where backslash is not the separator. The query-type check accepts any query with the right name whenever the expected keyword is empty. The query-result check compares the wrong database column and can stop before all cells are checked. Students need correct scores, so each of these should be fixed. The engine should also not pull in an unrelated helper namespace.

Every check here opens the student's database through a path built as com.TestPath + "\\" + com.DbName. The same pattern appears in the sibling checker files. If TestPath already ends with a separator, this yields a doubled one. On a host whose separator is not a backslash, it yields a file name with a backslash inside it, so File.Exists in CheckExistFile fails and the OleDb or AccessOperate opens fail too. The test helper builds its folders under Path.GetTempPath() and hands over the bare directory, so a portable join is required. I'll use Path.Combine(com.TestPath, com.DbName) everywhere, including the direct AccessOperate constructor calls. One edge case to keep in mind: if DbName is ever rooted, Path.Combine returns it alone. Answer keys probably never do that, but it is a change in behaviour.

CheckQueryType has a real logic bug. The comment claims an empty keyword (select or union) passes only when procedure_type is "3". But the first half of the condition is Procedure_definition.Contains(queryTextType), and Contains("") is always true. So any procedure with the matching name passes whatever its type, and an action query saved where a select was asked for still earns QValue. The fix is to guard the Contains branch with queryTextType != "". That leaves the empty-keyword case to the procedure_type == "3" test alone. I'll also reword the comment so it states this rule plainly.

In CheckQueryResult, the expected value comes from com.RowLst[j + 1] split on '|' and indexed by use. The database cell, however, is also read as dbTable.Rows[j][use], in both the direct comparison and the date fallback. The loop variable i is what walks the result table's columns, so the actual value should be dbTable.Rows[j][i]. Both reads need the change, or dates would still be taken from the wrong column. Each match branch also breaks right after setting isRight. As far as I can tell, that leaves the enclosing loop on the first matching cell, so later cells in the row are probably never compared. I'll drop both breaks and let isRight drive the decision. I still need to look over the surrounding loop to confirm nothing else relied on leaving early.

The using Inm.Helper line can go. Nothing in this file seems to need it, though I should confirm the build before relying on that. The helper classes used here, such as AccessOperate, AccessHelper and Loger, are referenced inside the MileBex namespace.

I'm keeping the overall structure, meaning the per-check logging, try/finally shapes and return values, so only the faulty parts move. I won't normalize paths centrally inside AccessOperate. Callers also use the path for File.Exists and for logging, so fixing it at the point where it is built keeps the logged path identical to the one opened.

Tests should go through AccessPing.ping() with a folder from the new helper. They should cover several things. An existing exam.mdb must be found via CheckExistFile. A query with an empty expected keyword must score 0 when its procedure_type is not "3" and full marks when it is "3". A multi-column expected row must score 0 when its first cell matches and a later one does not. A result row must match only when values are compared by the database column rather than by the key's column. A date cell in a different format must still match.